When the furniture rotation mode is on, things break. Pressing the mouse with nothing selected can fault, because the selected object is read whether or not one exists. A fresh press can also make the selected piece jump, because it is measured against wherever the mouse was last tracked. Rotation should turn only the selected piece, and only by how far the mouse moves while the button is held.

In FurnitureRotatingEvent's update, when the static IsRotating is on and the left button is held, any difference between OldMouseX and the current mouse x turns _dataClass.PresentObject. Two things go wrong. First, OldMouseX is not reset on a new press, so the first held frame compares against a stale x from the previous drag and the piece turns by the gap. Second, PresentObject can be null when nothing is selected, and the code uses it anyway. I will set OldMouseX from the mouse position on GetMouseButtonDown(0), so a drag starts from the point of the press. I will also require PresentObject to be non-null before turning anything.

FurnitureControl has the same problems. It reads PresentObject on every held frame. Its tap-to-deselect compares the hit against this.gameObject rather than the selected piece. Now that stored pieces can also carry that script, it should turn a piece only when that piece is the selected one, and end the edit only when something is selected. A test should reload pieces after an edit. With nothing selected, a press and a tap should throw no exception. After selecting the chair, a 40-pixel left drag should give it a y angle of about 8. A tap on the chair should keep it selected.